In GameManager's player-car setup, the camera lookup and the per-player layer assignment go through the wrong parts of the car's view. They use the player view's own transform and a separate `View` game object, and the file pulls in retroracers namespaces it should not depend on. The camera should be found under the actual car body. The player's whole view hierarchy should land on that player's camera layer, so split-screen rendering stays correct.

Right now, when setting up each player car, GameManager looks up "camera_prefab" with `playerCar.PlayerView.transform.Find`. It then sets the camera layer recursively on `playerCar.View.gameObject`. Shadow material overrides already target `PlayerView.MainViewObject`, so the code works against two different roots. If the camera child is nested under the car model rather than directly under the view's transform, `Find` returns null, and `CarBasedCamera.ApplyOffset` gets nothing to act on. Layering `View` instead of the main view object can leave parts of the player's visuals on the wrong camera layer.

I'll look the camera up through `PlayerView.CarTransform` and set layers on `PlayerView.MainViewObject`. That way everything goes through the player view's exposed members instead of the generic `View`. The two retroracers `using` directives become unnecessary and can go. I still need to confirm that `CarTransform` exists on the player view and actually parents "camera_prefab". A test should check that the camera transform is found and offset for each player. It should also check that every renderer under the main view object ends up on `CameraLayers.LayersList[PlayerId]`.